The update check says an update is needed whenever no local package loaded, even if the offered package itself failed to load. That can start an update from a broken or missing offer. An update should only be reported as needed when the offered package loaded correctly, and then either no local version exists or the offered version is newer.

The current condition in CheckUpdateRequirement has two branches joined by OR. The first requires both packages to have loaded and the local version to be older. The second is just !_localVersion.LoadedCorrectly, and it never looks at _offeredUpdate.LoadedCorrectly. So when the local package is missing and the offered one also failed to load, the method still logs "will return true" and returns true. I want the offered package's LoadedCorrectly to act as a gate before anything else. Inside that gate, either the local package is missing or its version is below the offered one. The version comparison is reached only when the local package loaded, so the comparison itself does not change. I'll update the comment to match.

The existing theory sets only the local LoadedCorrectly. It needs an extra parameter for the offered package's flag. The current three cases should keep their outcomes with the offered package loaded. A new case should pin the bug: neither package loaded, offered version 3 above local 2, and the expected result is false. The test name should say the offered package has to load.